The update code keeps its list of versions inside a port-mapper data object, so reading and building version files depends on a port-mapping type that has nothing to do with updates. That coupling makes the update code harder to follow and to change on its own. The version file should hold its own list of versions, with behaviour unchanged: it is built from patches as before, and one that was never loaded still reports an error when asked for a new version.

Right now the version file has a private `portMapper` field of type `PortMapper.InnerData`, and every use of the version list goes through `portMapper.versions`. The factory that builds a version file from patches allocates `portMapper.versions` with capacity `patches.Count` and adds one `VersionInfo` per patch. The lookup by version name and `GetMajorVersion` iterate it, and the code behind `GetNewVersion` returns `Result.Error` when it is null or has a count of zero or less. The only reason it lives in `InnerData` seems to be that the type happened to have a suitable list. That pulls port-mapping code into the update path for no gain.

I will replace the field with a private `List<VersionInfo> versions` on the class and point every use at it. I am leaving it uninitialised instead of setting it to an empty list. An empty list would also give `Error` through the count check, but the doc comment says a directly built version file starts with no list, and a null field matches that exactly. Foreach over a null list in the name lookup or in `GetMajorVersion` would throw on a version file that was never loaded. As far as I can tell, that happens today as well, because `InnerData` probably also leaves `versions` null, but I will check. Since the field is private, every use should be inside this class. Whether anything else still needs `PortMapper.InnerData` is a separate question that needs a look.

Tests should check four things. Building from N patches gives N entries. A version file constructed directly returns `Error` from `GetNewVersion`. The name lookup keeps the last of several entries with the same name. `GetMajorVersion` keeps the first "diff" match.